The Reporter main window opens as an empty form. It does not load the plug-in listed in Plugins.xml and shows none of its reports. Users need the usual layout: a tree of Reports (custom reports under their report), Favourites and Scheduled reports; the plug-in's control beside the tree; and the plug-in's context menu and toolbar for the selected node, with Edit on scheduled reports. When the plug-in adds, deletes or renames nodes, or sends its requests (favourites, schedule refresh, toolbar update, busy cursor), the window has to follow, including when the call comes from a worker thread.

Today MainWindow is a bare Form with no members. Nothing reads Plugins.xml and nothing creates the plug-in. The window does not implement IFramework, so a plug-in has no host to call back into. The plug-in side is being filled in alongside this work: AppPlugIn gets real Strings, and ActionsCollection and ActionItem get real storage and an Invoke. So the window can now build on them. It loads the first plugin element's id into a PluginConfig and creates the plug-in type from its assembly by reflection. It sets _Framework to itself, calls Initialize, and puts PluginControl in the right pane of a split container. It also stores that control in AppPlugIn.AppCtrl, because the plug-in runs its special wizards on that control's thread.

I give every tree node the id of its report, filter or schedule as its key. Then FindNode can use Nodes.Find across the whole tree, and the IFramework calls, which only pass ids, can locate nodes. The three roots get fixed keys and the plug-in's own icons through GetIcon. Report tools come from the config's ToolsTree in document order. If a tool's parent is not found yet, because it is listed later or missing, the tool falls back under Reports. Favourite tools and filters get a second node whose key is "fav" plus the id, so that node's key differs from the original node's. Custom reports come from the data file's filters. I skip any filter whose id does not start with "filter" and any filter whose report node does not exist. A custom report reuses its report's image key. Scheduled reports come from the ScheduleSettings iteration. I put that load in its own method so that AddNewScheduledReport and RefreshScheduledList can clear the list and read it again.

Images are keyed by their full path under the plug-in's images folder, built with Path.Combine. Each file is loaded once, and an empty image name becomes an empty key. The LNSS plug-in's wizard code gets the same Path.Combine treatment, so paths come out alike on both sides.

The plug-in builds its actions from m_strItemId. So before every menu or toolbar build I send OnRequest "SelectNode" with the selected node's name, or an empty string when nothing is selected. A right-click first selects the node, then builds the menu, and shows it only when it has items. One recursive routine turns an ActionsCollection into menu items or toolbar buttons. An action with SubActions becomes a drop-down, and every other action runs Invoke on click. BeginGroup adds a separator, but not at the top of the list. For a node under Scheduled reports I add an Edit item. Its text comes from the ContextMenus module of the strings file, it is named EditSchedule, and it calls EditScheduledDefaultReportSettings.

The plug-in calls AddSubnodes, DeleteNode and SendRequest from worker threads as well as the UI thread. All of them therefore marshal through Invoke when InvokeRequired is true, rather than assuming the UI thread. SendRequest handles the favourite add and remove messages; remove acts only when the found node's parent is Favourites. It also handles rename, the busy cursor around a report run, toolbar rebuild and schedule reload. Unknown messages are logged as warnings. It returns null, and the wait flag has no effect since Invoke already blocks.

Tests need to reach the internals, so tree, toolbar, menu, plugin, FindNode, BuildMenu and BuildToolbar are internal, with InternalsVisibleTo("Tests"). A test should check that the three roots load and that custom reports and favourites sit where expected. It should check that BuildMenu on a scheduled node ends with EditSchedule, that BeginGroup produces a separator, and that clicking a built item runs its action. The SendRequest messages should change the tree as described.